When a SymbolInfo is serialized and read back, its trade sessions are lost. The copy has none, and the existing round-trip test even expects null. Consumers on the other side need the session schedule to know when a symbol can trade, so it should survive the round trip.

TradeSessions is a plain public field on SymbolInfo without [DataMember], while the other fields the round-trip test checks (PointSize, TradeMode, ExecutionType) come through. The serializer behind RoundTrip is probably data-contract based, so it skips the field and the copy ends up with null. The current assertion pins that loss as if it were intended. The simplest fix is to mark the field [DataMember]. That is consistent with its neighbours and avoids a surrogate or custom serialization. I still need to check that SymbolSessions itself serializes cleanly.

The test should build a real schedule: a Monday session from 1h to 23h. It should then assert that the copy has exactly one Monday session and that its End is 23h. Days with no sessions matter too. Sunday should come back empty rather than throw or give null. That depends on how the SymbolSessions indexer and its deserialization treat missing days, which needs a look, since constructors may not run during deserialization.